Text alignment in dynamic pages does not come out as configured. When an object's OBJ_TEXTALIGN holds a horizontal part and a vertical part, such as "R|T", the text boxes and check boxes built from it do not end up with exactly the requested gravity. The horizontal value gets mixed with something left over from the vertical step, so right or centred text can be placed wrongly. Each control should end up with exactly the horizontal alignment asked for plus the vertical one, or the usual default, so that forms look as they are set up.

Today both the text box setup and the check box setup follow the same two steps. First they split OBJ_TEXTALIGN on '|' and, if there is a second part, match it as written against TOP/T, CENTER/CENTRO/CENTRADO/C and BOTTOM/B. The result is written straight into this.TXT_BOX.Gravity or this.CHK_BOX.Gravity. The fallback is Top for the text box and CenterVertical for the check box. Then they upper-case the first part and OR Left, CenterHorizontal or Right into the same Gravity property with |=, using Left as the default.

The flaw is the read-modify-write through the view's Gravity property. The |= reads back whatever the view now reports, not the value the code just stored. Android's TextView probably fills in a missing axis when gravity is set: a vertical-only value comes back with a horizontal default, Start, already in it. ORing Right or CenterHorizontal onto that merges two horizontal settings into one mask. The result is neither value, and the alignment looks wrong or depends on layout direction. The existing test that checks a right-aligned list cell expects the exact value Right, and it is to expect Right | Top, so the intended result is a clean combination of the two axes.

One option the code suggests is to keep the two-step write but mask out the horizontal bits before ORing the new one in. That still relies on the property round-trip and on knowing which bits the framework adds. I would rather never read Gravity back at all. I keep the vertical choice in a local GravityFlags, vertical_align, and the horizontal switch then does one plain assignment per case, for example GravityFlags.Right | vertical_align. That gives a single write per control with a value built entirely in our code. It is also easy to read, since each case states the full gravity. Both the text box path and the check box path need the same treatment because they have the same shape.

I must keep the defaults exactly as they are. When there is no '|' part, or the vertical token is not recognised, the text box still uses Top and the check box still uses CenterVertical. The horizontal default stays Left in both. The vertical token is still compared as written, and only the horizontal token is upper-cased, so lower-case vertical values keep falling to the default just as before. Every branch of the vertical switch, plus the else for a single-part value, assigns vertical_align. The compiler's definite-assignment check therefore passes without a dummy initial value. When OBJ_TEXTALIGN is empty, neither path touches Gravity at all, which is unchanged.

Other code that builds text views from alignment strings, such as list column cells, probably needs the same look. The test expectation for the right-aligned order column changes to Right | Top, which suggests that path now produces both axes as well. I should check whether it shares this logic or has its own copy doing the same |= on the property.

Tests should pin down the exact Gravity value and not just that Right is among its bits. The cases are "R|T" to Right | Top, "C|B" to CenterHorizontal | Bottom, and a single "R" to Right | Top for a text box and Right | CenterVertical for a check box. An unknown horizontal token should give Left with the matching vertical default. A check-box case matters, since its vertical default differs from the text box's and would otherwise go unnoticed.